A crew member hired on one island stops following the hero once the ship sails on. He comes off the ship onto the next island next to the hero but never falls back into line, so the player loses him for good. The tutorial assistant, who is brought out by the guide at the dock, has the same trouble: once hired, she should follow the hero in line. Crew who arrive with the hero on a new island, and the tutorial assistant, should follow him like any other hire, and tests should show that they do.

When the hero lands, PlayerScript unpacks the crew. It puts each one at one of the ship's CrewSpawnLocators, parents him to the new island, activates him, and starts DelayPlace. Nothing in that path hooks his ApproachRadius up to the current LocationMonitor. My guess is that the radius never reports the hero nearby, so the brain never gets back to BSFollow. TriggerFool activates the tutorial assistant the same way and has the same gap.

ApproachRadius already has ManualInitMonitor, so the smallest fix is to call it with MainScript.Main.LocationMonitor right after SetActive(true) in both places. I could instead make ApproachRadius find the monitor itself whenever it is enabled. That would change every creature that uses it, and the explicit call matches how the code is already meant to be used.

The crew test needs to go past the first island. After the hire, the hero walks back to the WorkbenchScript. That walk should last longer than a creature's off-screen shutdown time, and the hire should still be in BSFollow within 6 units of him. Then I give the hero one tablet, open the workbench with E, and step down StateMenuWB.LeaveIsland times to choose leaving. Once StateChooseIsland is on top, I press right as many times as _rollData[0] to reach the island the roll reaches, and confirm. When StatePlay returns, the hero walks for a while and the same follow and distance checks have to hold again. The old test also stubbed the animator so the hire's air punch returns to idle. I am taking that stub out, and I need to check that the hire still gets back to following without it.

Other pieces change alongside. WalkTo's key choice moves into a public KeysToward, so the new-game test can attack the critter while it moves. That test also hires the assistant, goes through the map tips, and checks that she follows. For that, the tutorial scene needs a room at axial (0, 0) for the map, and the assistant needs a position where the hero can reach her.